The shared string helpers in `utils` are moving to descriptive names, and the old abbreviated ones (`SWSQLEnc`, `SHtmlEnc`, `SSQLEnc`) are being retired across the daily-report and personal pages. The `drpt_search` page still calls the old helpers:

- when it filters tasks by work type, and
- when it escapes user, project and checker names for display.

Once the old names stop being available, the page will break. It should use the renamed helpers and behave exactly as it does now: the same search results and counts, and the same HTML escaping of names in cells and tooltips.

Today `drpt_search` builds its count query in two ways. Without a work-type filter, it counts `daily_taskcontent` rows straight from `strWhere`. With a work type, it adds a subquery on `daily_workcontent` whose `wcate` value is quoted through `utils.SWSQLEnc(strWT)`. When rendering each row, it HTML-escapes several fields with `utils.SHtmlEnc`:
- `name`, `uname` and `pname`, which first fall back to `&nbsp;` when empty;
- the `pvname` cell;
- the checker's user name inside the `title` tooltip, built when `checkstate` is "X" (red row) or "Y" (blue row).

None of that logic needs to change. Only the helper names do.

The reason for touching the page is the rename in the shared utilities. `SHtmlEnc` becomes `HtmlEncode`, `SWSQLEnc` becomes `SqlEncodeUnicode`, and `SSQLEnc` becomes `SqlEncode`. Sibling pages are being moved at the same time: `drpt_checkbydate` has the same tooltip and name-cell escaping, and `drpt_monthcheck_gm` has the SQL quoting. This page has to follow, or it will stop compiling when the old names go. I'm mapping each call one-to-one.

I'm deliberately not using this as a chance to restructure. The `wcate` subquery could become a parameterized command, and the repeated tooltip string for "X" and "Y" could be folded into one. Either would change how the count query is issued, or how the two branches differ, on a page whose only reason to change right now is a rename. Keeping the edit mechanical keeps it reviewable alongside the other pages doing the same thing, and leaves the produced SQL and HTML identical as long as the new helpers behave like the old ones.

That last assumption is the part I want to confirm rather than take on faith. Two things need a look in the shared module:
- The tooltip escapes the checker name inside a double-quoted `title` attribute. `HtmlEncode` should escape quotes as well as angle brackets and ampersands, exactly as `SHtmlEnc` did.
- `SqlEncodeUnicode` should still produce the Unicode-prefixed, quote-doubled literal that `SWSQLEnc` produced. Otherwise the `wcate` comparison could behave differently for non-ASCII work types.

I should also check whether the old names survive as aliases. If they don't, I need to search the rest of this file for other calls. Anything left over would fail at build time.

One edge case stays exactly as it is. The empty check on `disname`, `disuname` and `dispname` runs before encoding, so an empty field still renders `&nbsp;` unescaped, and a non-empty one goes through the encoder.

For testing, the page should build, and a search with and without a work-type filter should return the same counts as before. That includes a work type containing an apostrophe and a non-ASCII value. User, project and version names containing `<`, `&` and `"` should show as text, not markup. Empty names should still show a blank cell. Rows with check state "X" and "Y" should keep their red and blue colouring, with a tooltip showing the escaped checker name and check time. Other states should show neither.